In the kitchen departments list, only one department may be ticked as the open-item department. Ticking one is meant to clear the others. Under Mono this breaks once a new department has just been typed into the new row, because the grid's empty new-row placeholder is still on screen and the code tries to clear it too. The tick should end up on exactly one department, even when a new one has just been added, so that the right department saves to TKitchen.

When the ktnOpenItem column is clicked in the TypeKitchen dialog, the cell-click handler loops over every grid row. It flips the clicked row from its EditedFormattedValue and writes False into ktnOpenItem on every other row. That "every other row" includes the grid's new-row placeholder. Under Mono that placeholder has no data row behind it, so writing a value into it goes wrong. The most likely trigger is clicking the new row to type a department, which leaves the placeholder shown while the ticks are being made.

The narrowest fix is to clear only the rows whose ktnOpenItem value is actually True. Rows that are already False or empty need no write, and skipping them also skips the placeholder without any special case. I could instead check row.IsNewRow, but that fixes only the placeholder and still writes into rows that don't need it. Comparing with Object.Equals(value, True) also copes with DBNull or Nothing, where a straight boolean conversion might throw. The rule of at most one ticked department is unchanged, because any row that was True still gets cleared. I'll reword the comment above the loop to say this.

The test should act like a user. Reflection calls OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView at the middle of the cell, so the real click path runs rather than a direct value assignment. It clicks the new row, types "Bar", ends the edit, ticks Bar and then the existing Kitchen, and presses OK. It then checks TKitchen for bchid=0 ordered by ktnid: it should read Kitchen True and Bar False, and the dialog should return 0.